When a record is looked up by user name rather than by code, any stored name that merely ends with the given text counts as a match. An empty name matches every row. Only the first row read is used, so the wrong user can be loaded. The lookup should match the exact user name only, and an empty name should never match.

Leggi builds its query one of two ways. If cod is non-empty, it filters on Az and Cod. Otherwise it filters on Az and `UserName LIKE '%' + UserName.ToSql(true) + "'"`. The leading wildcard makes "rossi" match "mrossi" and any other name with that ending. An empty UserName becomes `LIKE '%'` and matches everything. Because Exists comes from the first dr.Read(), the record returned depends on row order, and a different user than intended can be loaded. Making the pattern tighter would still keep LIKE's wildcard behaviour on characters such as `_`. So I'm switching to equality: `UserName = " + UserName.ToSql()`. The plain ToSql() probably handles quoting for a literal, while the true argument probably applied LIKE-specific escaping that no longer applies. I'm also adding `UserName <> ''` so an empty name matches no row instead of an empty stored name. The summary comment needs updating to match.

A test should check several things. A name that only shares an ending with the stored one should leave Exists false. An exact name should find its row. An empty UserName with no cod should return false even if a row with an empty UserName exists. The Cod path should behave as before. I should also check whether callers relied on suffix matching, for example passing a name without a domain prefix.